When an operand can't be converted, the resulting #VALUE! error message (for example "Can't convert '{0}' of type {1} to {2}") does not show the value the user actually supplied. This happens in the unary and binary operator evaluation, in both the WPF expressions code and the core expressions code. The message should name the original operand so users can see which input failed.

Today TryChangeType is called with the operand itself as the out argument: out a, and in the binary path out b. Every C# out parameter must be assigned before the method returns, so on failure the converter has probably already overwritten a (or b) with a default or partial value. The error is then built from a, so the message shows that leftover value instead of the text the user entered. The type shown in the message is not affected, because inType, ta and tb are captured earlier. The comment in the core expressions file already states this: a is replaced by the out value before the message is built.

The fix is to convert into fresh locals, ca and cb, and assign them back to a and b only after a success. That leaves the operand untouched at the point where the error is formatted. I'll apply this in the unary path and in both binary conversions, in both files, and update the stale comment. A test should check that a failing binary conversion (for example "abc" with a number) and a failing unary minus each produce a #VALUE! message that contains the original text.